After exporting a report to PDF or Excel, the "open it now?" prompt fails under Mono on Linux. It shows a "Cannot find the specified file" error instead of opening the file. The file should open in the desktop's default program on Linux, as it already does on Windows.

In both export handlers, answering Yes calls Process.Start with a ProcessStartInfo built from dlg.FileName and UseShellExecute set to true. On Windows that hands the path to the shell's file associations. Under Mono on Linux, shell execution never reaches xdg-open, so the call throws and the catch block reports the error. The same pattern appears wherever the app opens a folder or a URL. A fix made only in this form would leave the other call sites broken. Instead, I route every one of them through the shared OuvertureExterne.Ouvrir helper. It calls xdg-open directly when the platform is Unix and keeps the shell path on Windows.

In this form, each handler becomes a single call, and the outdated UseShellExecute comment is replaced. Errors still throw from the helper and are caught by the existing catch. A path containing spaces has to reach xdg-open quoted, and the helper handles that. I will probably need a using for FacturationDZ.Services unless this file already has one. A test should check that a Unix platform launches xdg-open with the quoted path and that Windows still uses the shell.